The broadcast path and the client registration path each take a lock of their own, around the connection list and the client dictionary, inside code that probably already holds the same lock. These nested locks add noise and hide where synchronization actually lives. The locking should sit in one place.

Today the broadcast walks m_lstwdConnection under lock (m_lstwdConnection). It sends the packet to each non-null WifiData with SendPacket(packet, false) and disposes the packet once after the loop. The comment on that lock says Monitor locks are re-entrant, so taking it again on this thread does not block. That suggests the caller already holds it, which would make the inner lock redundant. Registration in the other file does the same with clientDic, both around the indexer replace after pastClient.Disconnect() and around Add.

I plan to drop the inner locks and keep the loop and the single Dispose as they are. Before that, I still need to check that every caller of both paths really holds the matching lock. If any caller does not, removing these locks would open a race, and the lock should move up to that caller instead. A test should cover concurrent connects and broadcasts. It should also check that the packet is disposed exactly once, including when the list is empty.